The Moai shrine spawn count is wrong. It goes up by one each time a batch of shrines is spawned, even when the batch holds several Moai shrines or none at all. The tracked total should match the number of Moai shrines that actually appear in a round.

Right now the Harmony postfix targets SpawnInteractables.SpawnShrines, and it increments MoaiTracker.total once per call. The old comment even admits this: the patch adds one per SpawnShrines call, not one per shrine placed. So the count is tied to the spawn call and not to the Moai shrines themselves. I'll retarget TargetMethod to InteractableShrineMoai.Start. That runs once per Moai shrine instance, so the count reflects real Moai placements. The alternative is to stay on SpawnShrines and inspect what it produced, which is more fragile. The early return for disableTracker with no active round stays as it is, and so does the log line.

Tests and the example harness that simulate spawns now have to call Start on each Moai instance. The main test should pin down that one SpawnShrines call with numShrines = 4, plus two started Moai shrines, counts as two spawns. Interact counting should stay as before.